Asking for a context by qualified name or code, or for the cascaded set of active contexts, throws when it happens before the shell has finished loading. Callers hit this during startup, because the lookup maps cannot be built yet. Early calls should simply find no context, or get just the plain active contexts, and work fully once the shell is ready.

Right now GetContextFromQualifiedNameOrCode calls BuildFromCompleteGlobalCommandModel when mapCodeContext or mapNameContext is null. When the shell isn't ready, the maps stay null, and the lookup that follows dereferences them and throws. The comment even says so. The cascaded-set getter has the same problem. It also assigns cascadedContextSet from activeContextSet before trying the build, so a failed early build can leave a half-built set cached.

I'll check the maps again right after the build attempt. In the lookup, if they are still null I return null, the same result as "not found". In the cascaded getter I move the assignment to cascadedContextSet after the check. When the build fails, I return a fresh copy of activeContextSet and cache nothing, so the next call retries once the shell is loaded. I won't build empty maps as a fallback, because that would stop the retry from ever happening. Callers of the lookup probably already handle null. Tests should cover early calls, which should not throw and should return null or the plain active set, and calls after load, which should return the full cascade.